Several test classes each carry their own copy of the same two helpers: one reads how many of an item the stored player holds, and one forces the game to reload its data and waits for it. The copies have already drifted apart. Tests should share one implementation so they behave the same and stay easy to maintain.

Two test classes define an identical private StoredItem over game.Stored["user_items"], and each calls its own copy. The reload logic exists twice in different forms. One class has a private Refresh that listens for MessengerEvents.INITIAL_DATA_UPDATED, starts ForceRefresh, and waits with game.Run using no explicit limit. Another has Update, which wraps the ForceRefresh coroutine so a flag is set when it finishes, then waits up to 20. In the Refresh copy, a failed Assert leaves the listener registered, because RemoveListener only runs on success. That leftover listener can stay attached to the messenger for later tests.

I plan to move both helpers onto the shared game object, beside Edit, since every class already goes through it. For reloading, I'll keep the event-based version, because it waits until the data has actually been applied. I'll give it the 20 limit and move the removal into a finally block. Callers then switch to game.StoredItem and game.Refresh, and the local copies go. The wrapper Run in the item tests may still be used by something else, so I need to check before deleting it. The existing tests serve as the check: the tutorial test's double refresh, the item counts after Edit, and the purchase counts should still pass.